In the error-recovery path that shows "Something went wrong" and goes back to QuizHome, the snapshot of the navigation stack sits in a local called `l_v`. The name says nothing about what it holds. It should get a descriptive name so the page-cleanup loop is easier to read and maintain, with no change in behaviour.

In this recovery path the code shows the "Oops" alert and pushes a new QuizHome with `dm`. It then copies `Navigation.NavigationStack` into a list and walks it. Each page of the quiz flow types (QuizSurveyQuestion, QuizRoundIntro, QuizIntroVideo, QuizHome, Congratulations) is removed unless it is the last entry in the snapshot. The snapshot variable is called `l_v`, which hides that it is a list of pages. That matters here because the loop depends on comparing against the snapshot's last element.

I'm renaming it to `l_Pages`. That keeps the existing `l_` prefix and says what the list holds. All three uses change together: the declaration, the foreach source, and the `Last()` comparison. Missing one would break the build, and the compiler will catch that. The variable is local, so nothing else in the project needs a look. Behaviour stays the same, including the unawaited PushAsync and the ordering of that call against the stack removal. I'm deliberately not touching either of those in this rename. A test only needs to confirm that the quiz pages are still removed apart from the top one.